The student attachment grid builds its lookup query by pasting the selected student's id straight into the SQL text. The project is moving every query to pass values separately from the SQL text, and this grid should follow suit with unchanged results.

When a student is picked in cboStudent, the method clears dgvAttachment. It returns early if the index is 0 or less. Otherwise it loads Attached_Documents joined to Document_Type by concatenating Convert.ToInt32(cboStudent.SelectedValue) onto "WHERE ad.StudId=". The id is already an int, so the output is correct today. But it is the same string-building pattern being removed across the project. Elsewhere that pattern also drags in hand-formatted #MM/dd/yyyy# date literals and comma-joined id lists.

I'll swap the literal for a "?" placeholder and pass the converted id as a value through the GetData.getInfo form that accepts values after the table name. That is the shape other forms are moving to. The early return and the row mapping stay as they are. A test should pin down that choosing a student still fills the grid with only that student's documents and their Doc_Type names. It should also check that index 0 leaves the grid empty.